When I move pipes and then undo, the pipes go back to where they were, but their size texts stay where the move left them. The texts end up detached from their pipes. After an undo, each pipe's size text should sit beside the restored pipe again.

The handler around this spot runs after shapes come back, as on an undo. It already removes comments whose owners are in the list but whose shapes are not. It does nothing for pipes. The comment I'm writing reflects my understanding of the flow: ShapeMoving flags a moved pipe's size text for reset, and the refresh then redraws the text beside the pipe. A restore does not go through ShapeMoving, though, so a Tube restored this way keeps SizeTextResetFlg cleared. The refresh then leaves its text at the moved position.

The simplest fix follows the same convention. For every shape in e.ShapeList whose Tag is a Tube, I set SizeTextResetFlg to True, and the existing refresh puts the text back in place. I am not moving the texts by hand, because the refresh logic already knows how to place them. I still need to confirm that the refresh really runs after this handler.

For the test: route pipes automatically, then drag to select and move. Before moving, record every size text pin. Undo the move. Then assert that the outdoor unit's pin X is restored and that every size text pin matches the recorded values.